An image built from a byte array by GetImageFromByteArray still depends on the memory stream it was decoded from. That stream is closed before the image is returned, so saving or drawing the image later can fail. Callers need an image that works on its own.

Right now GetImageFromByteArray writes the bytes into a MemoryStream, builds a Bitmap straight from that stream, closes the stream and returns the Bitmap. GDI+ expects the source stream to stay open for as long as an image decoded from a stream is alive. Closing it leaves the returned image tied to a dead stream, so a later Save or draw can throw a generic GDI+ error. Keeping the stream open is not a good answer, because the caller would then have to hold or leak it. Instead I decode into a short-lived Bitmap, copy it with the Bitmap(Image) constructor into a new bitmap that owns its own pixels, and dispose the decoded one in a using declaration. It is released when the enclosing using block ends, after the return value has already been taken.

One side effect is that the copy probably comes out in 32bpp ARGB. Indexed or paletted sources, and possibly their resolution metadata, may not carry over, so any caller that relies on the original pixel format still needs a look. A test should decode a PNG from bytes and, after the method returns, save it to a new stream and draw it onto a Graphics without error. It should also check that width and height match the source.